The engine has no support for spatially variable area sources/sinks. Today each domain's leakage and storage are carried by a single uniform area sink, balanced on average over sample points. Input tables for variable area sinks over a whole domain or a polygon, their top and bottom surfaces, and basis points around wells are ignored. Transient well drawdown therefore can't follow Theis near a pumping well. Spatially varying recharge from a surface can't be applied either. Users also want to save heads from a solved step as initial heads for a later run, at the locations the model needs.

Right now `Conditions(Domain, Complex)` ignores the point and returns the domain's own top and bottom conditions. `DomainEquations` writes one row fixing the outline constant. If the domain has a `Uniform` sink, it writes a second row: that strength equals the mean of the leakage and storage fluxes at `d.Samples`, each weighted -1/count. One area-sink strength per domain cannot represent storage that changes sharply near a pumping well. That is why a transient well can't reproduce Theis drawdown, and why spatially varying recharge isn't possible.

The reader builds basis points from the domain grid, polygon grids and well rings. It adds `AreaElement`s of order 3 at those points to `d.Basis`, and it makes `Samples` the basis points themselves. The `Domain` doc describes the basis functions as |z - p|^3/9, with `Uniform` as the constant part. So the model equations need a variable branch. When `d.Basis` is empty I keep the uniform row exactly as it is. Otherwise I write one row per sample. In that row the constant part plus each basis element's `UnitExtraction` at the sample's local coordinate (`d.ToLocal`) equals the full leakage and storage flux there, weight -1, with the same `dt` and `PreviousHead`. I also add one closing row forcing the basis strengths to sum to zero. That gives as many rows as unknowns: n samples plus the constraint, against `Uniform` plus n basis strengths. Collocating at every point is better than least-squares averaging. It keeps the system square and matches the basis points one to one.

The variable sink also brings surfaces. I add `SvasDomain`, `SvasPolygon` and `SVASSurfaces` lists to the model, plus a `SurfaceList` of labels for pickers. `Conditions` now resolves a surface at a point. Domain-wide entries go first, then polygons containing z via `Domain.InLoop`, so later and more specific entries override earlier ones. A null Top or Bottom leaves the earlier choice in place. When a surface applies, the condition is rebuilt as a `TopBotCondition` that keeps `SpecFlux` and `Values` but takes the surface. Its constructor and how it evaluates the surface still need a look. When no surface applies, the original condition object is returned unchanged.

For initial heads I split reading from writing. `HeadLocations` lists level, x and y for every sample point and every well's `AtRadius` point. Those are the places where a transient start needs a previous head. `WriteHeads` writes the count, then an int level and doubles for the rest. `ReadHeads` gets a flag so it can read three-column location files as well as four-column head files. The old message names "dtGeneral: Starting_heads_file", which no longer fits every caller, so I make it generic. `SaveInitialHeads` reads the locations and skips any outside every domain (`InsideDomain` < 0). It evaluates a `Probe` head at `MaxSolveTimeStep` and writes the result. It returns false if nothing has been solved, or if reading or writing fails. It does not throw, because it is a UI action.

Edge cases: a domain with a `BCASUgiv` gets no `Uniform`, so both equation branches are skipped. A domain with an empty basis list falls back to the uniform average. Level is stored as a double in memory and cast back to int on write.

Tests should cover several things. Drawdown at several radii should match Theis within a few percent with domain and well basis points. Under a recharge surface, extraction at each basis point should equal minus the recharge from the top condition. Storage and leakage should balance the sink at the basis points. A heads file should round-trip through `SaveInitialHeads`.